The watchlist lookup code in the ZalleDor namespace names its anonymous delegate parameter `bk`, which reads like a leftover from another context and says nothing about what it holds. Both callsign lookups should use a descriptive parameter name so the search logic is easier to read and maintain.

Two methods search `WatchListRecords.WatchlistRecords` with `Find` and an anonymous delegate that takes a `VariablesWatchListRecords` and returns whether its `Call` equals `Callsign`. The parameter is called `bk`, which is unclear and suggests the snippet was written for some other kind of item. Since the delegate body is a single comparison, the cheapest clarity gain is to rename the parameter to `record` in both places. I could rewrite them as lambdas, such as `r => r.Call == Callsign`, but that changes the form as well as the name. Keeping the delegate syntax leaves the change purely cosmetic.

The rename is local to each delegate, so nothing outside needs updating. The match on `Call` stays the same, and so do the null handling and the `try` block around the second lookup. Nothing new needs to be covered by a test. The existing lookup behaviour should be confirmed unchanged by a simple build and a quick found and not-found check.